The widget's settings save fails when the posted "show top" value is empty or not a whole number. Load exits before the state is saved and before the chart runs. The value should be stored as given and handled leniently later. Separately, the average-response-time-per-agent and per-team reports limit the raw ticket rows to the top count before averaging. The averages are therefore built from a truncated subset and come out wrong. They should average every ticket, and only the final per-agent or per-team rows should be limited.

In Load, the txtshowtop setting is written into State with int.Parse on the raw request value. A missing or non-numeric value throws, and as the existing comment notes, the exception leaves Load before SaveState and Run, so the user's other settings are lost too. I'll store the request string as-is. Run then has to tolerate an unparseable value. The new comment claims it falls back to 100 rows, but I still need to check how Run reads txtshowtop into limittop and confirm it uses a try-parse style with that default rather than a plain parse.

In Run, the "only keep the number of results to show" block cuts datatable to limittop rows through a DataView whenever limittop > 0 and there is more than one row. This happens before the switch on reportname. For web50repchartHDAverageResponseTimePerAgent that ordering is the bug. The switch groups ticket rows per username, and the cut has already discarded tickets, so each agent's average covers only the kept rows. The team case that builds teamstats probably has the same problem. I can't simply move the whole cut after the switch, because other reports rely on it running on their raw rows. Instead I'll exclude any report whose name starts with web50repchartHDAverageResponseTimePer from the early cut. After the switch, for those same reports, I'll take the first limittop rows of the aggregated table with AsEnumerable().Take(limittop).CopyToDataTable().

On edge cases, CopyToDataTable throws on an empty sequence, but the Rows.Count > 1 guard and limittop > 0 mean at least one row is taken. Take keeps the aggregated rows in their current order, which may not match whatever ordering the DataView cut applies, so I should confirm the intended ranking. Tests should check three things: a non-numeric or empty txtshowtop no longer breaks the save, averages include tickets beyond the top count, and the output has at most limittop agent or team rows.